The printed receipt decides whether to show the "Gratuity" line by a different tip-type check than the rest of the sales screens use. A paid gratuity can be missing from the receipt, or another tip type can print as gratuity. The receipt should show the line exactly when the tip is a gratuity.

Right now the receipt builder prints the Gratuity line only when invoice.PaidTipType equals (int)EnumTipType.FullService, which its comment says is 10, and PaidTip is above zero. The other screens disagree about what a gratuity is. addTip compares PaidTipType against PageCategoryNos, an unrelated page value. The comment-clearing check near the seats test also uses EnumTipType.FullService. With two different meanings, the receipt can drop or mislabel the tip, depending on what was stored. I don't want to keep the hard-coded 10 or copy one of the ad-hoc values. I'm pointing every site at the single Constants.TipType.GRATUITY value, so what counts as a gratuity is defined in one place.

The existing PaidTip > 0 guard stays, so a gratuity type with a zero amount still prints nothing. I also need to update the stale comment, because it still describes FullService. I'm changing addTip and the seats/comment check alongside this so all three agree. I still need to check whatever code writes PaidTipType for gratuities, to confirm it stores the same value. A test should confirm three things. A gratuity-type invoice with a positive tip prints the Gratuity line with the amount padded to 11. A zero tip prints no line. A non-gratuity type prints no line either.